The preview flag in the Hotei37 print and draw classes is called `camelPreviewFlg`, and a local in the HOUSYU masking logic is called `camelFlg`. The "camel" prefix says nothing about what these values mean, which makes the preview-versus-print and masking logic harder to read and review. The names should describe their purpose, and behaviour must not change at all.

The protected field `camelPreviewFlg` holds whether we are in preview mode. Here it is set only by the four-argument `ShiharaiTyosyoDrawClass` constructor. In `ShiharaiTyusyuPrintClass` it is set only by the three-argument constructor. It drives the Hitokumi switch in InjiHantei_Muko, and several `SetSelectedItems` overloads forward it into draw-class constructors such as DrawTNONYU, DrawHOUSYU and DrawTAISYK. The prefix hides its meaning, so I'm renaming it to `previewFlg`. Because it is protected and subclasses read it, sometimes as `base.camelPreviewFlg` or `this.camelPreviewFlg`, every derived reference has to move in the same step or the build breaks. The comments that name it need the same update.

In the HOUSYU masking override, `camelFlg` is true when the field prints unmasked, and masking runs only when it turns false. Calling it `unmasked` fits that meaning better than another generic "Flg" name. Every assignment and the `!camelFlg` check keep their exact conditions, including the PRINT15 thresholds of less than 3, 2, 1 and 4. I'll search the whole project for any leftover `camel` identifiers. No test should change, because this is a pure rename. A build plus the existing preview and print output checks should confirm nothing moved.